When a request arrives without a session, meaning no client ID on the identity, the registration check reports the controller as unregistered. The caller then gets a misleading answer instead of the data access layer's own refusal. Such requests should go on to data access, which then refuses them.

Today mbRegistered reads the BasicAuthenticationIdentity from User. If sClientID is null or empty, it returns false before raising the registration event. Only with a client ID does it collect IDataAccess classes through the DynamicObject and the "EdmEntities" property. So a caller without a session is treated like one asking for a controller that no handler registers. Callers probably turn that into an unknown-controller response, which hides the real reason the request fails.

I want the session-less case to return true, so the check no longer decides it and the data access layer refuses the call. The event has to run in the caller's session, so raising it without one is not an option. Rejecting with an auth error here would duplicate a decision the data access already makes. I'll update the method comment to say this.

Tests should cover three cases. A request with a null or empty client ID should reach the data access refusal rather than the unregistered path. An authenticated caller whose handlers give no class for the controller should still get false. An authenticated caller whose handlers do give a class should still get true.